The operational database configuration has been reorganized. The name suffix now sits in the deployment settings, connection details sit in their own group, and the log status enum has moved out of the deployment log model. The database-existence check job no longer compiles against this layout. It needs to read the suffix and log warnings the way it did before.

Right now this job builds the name it looks up from databaseName. If ConfigurationParameters.OperationalDatabase.DatabaseNameSuffix is non-empty, it appends an underscore and that suffix. It then logs that it is checking whether the database exists. If the database is found, it logs a warning that it will be dropped during installation, using DeploymentLogModel.DeploymentLogStatus.Warning. The suffix no longer lives directly on OperationalDatabase; it is under DeploymentSettings. The status enum is now referenced as a standalone DeploymentLogStatus. Both old references break the build.

The sibling jobs are moving the same way: the object-check job reads the suffix from DeploymentSettings, and the permissions job reads Server from ConnectionParameters. So I'm only changing these two references and keeping the logic as it is. The check still only warns and never stops on an existing database, and CompletedStepCount still advances afterward. I should confirm that DeploymentLogStatus resolves from this namespace without a new using, and search for any other references to the old suffix property that still need updating. A test should pin down that an empty suffix checks the bare name, and that a suffix such as "Test" turns "Ops" into "Ops_Test".